Algo orders lose their algo details on the way out. When an order is built for submission, the message carries the user, source, sender location and send time. It does not say which algo works the order, which algo instrument the order is for, or what parameters the user set. So the platform cannot run the order as the algo the user picked. Submitted algo orders should carry their algo id, algo instrument id and user parameters, each typed correctly. Plain orders should go out as they do today.

The request builder fills in user_id, source, sender_location_id and time_sent, and that is all. The order object already holds algoId_, algoInstrumentId_ and a userParameters_ dictionary of string to object, but none of them reaches the wire message. I'll set algo_id and algo_instrument_id only when they are non-zero and send null otherwise, so non-algo orders look the same as before. The parameters go through a small static helper. It returns null for an empty dictionary, so a plain order sends no parameter block at all rather than an empty one. Otherwise it turns each entry into a UserParameter with its name and a type tag.

The mapping is by runtime type: bool, int, long and double map to their own fields. Decimal has no field of its own, so it goes into the double field. DateTime becomes a timestamp through DateUtils.ToEpochNanos, and I still need to check how that treats Kind. Anything else falls back to a string, using InvariantCulture so that a number never goes out with a locale comma. I think this dispatch is better than sending everything as text, because the platform wants typed values. The code probably assumes userParameters_ is never null, and I should confirm that. Tests should cover each type mapping, the decimal-to-double case, the empty-to-null case, and a zero algo id giving a null field.